The test-weight uncertainty calculation uses the wrong relative limits for several accuracy classes. E2, F1, F2, M1 and M2 do not match the OIML R 111 values, and some are off by a factor of ten. As a result, the calculated uncertainties are far too large and the class ranking is inconsistent. The results should follow the standard, and both calculation projects should agree.

Right now `GetUncertaintyOfTestWeights` maps each class in the set to a fraction of `nominalValue`, takes the worst one and divides it by sqrt(3). The E1 entry is 5e-7. The others except M3 have drifted from OIML R 111. E2 uses 1.5e-6, F1 5e-5, F2 1.5e-5, M1 5e-4 and M2 1.5e-3, while M3 sits at 5e-4. That makes F1 coarser than F2 and puts M1 level with M3. M2 even comes out worse than M3, so picking the "worst" class can choose the wrong one. The fix is to correct the table in place: E2 1.6e-6, F1 5e-6, F2 1.6e-5, M1 5e-5, M2 1.6e-4. I leave E1 and M3 as they are. The max-then-sqrt(3) structure stays the same.

The doc comment example also has to change. {"F1","M1"} at 1000 should now give 0.05 / 1.732 ≈ 0.0289. The FLV calculation has the same class switch, so it needs the same edits and its inline example comment updated too, or the two projects will disagree. A test should check each class at a round nominal value such as 1000, confirming for example that M1 gives about 0.02887. It should also check the ordering E1 < E2 < F1 < F2 < M1 < M2 < M3, and that both implementations return identical results.